When the program runs under Mono on Linux, paths may carry "/" as the separator instead of "\". After a path is matched against a fragment directory and the prefix is cut off, a leading "/" stays in place. The backend then gets an absolute-looking path instead of a relative one. Paths should come out relative whichever separator the path uses.

In module FAC, each fragment directory (1, 2, 3) is checked in turn. When the start of the path matches that directory, the directory part is replaced once with an empty string and one leading backslash is dropped. Then DriveNumber is set and the function returns. So "SFTP1\store\docs\a.txt" becomes "docs\a.txt". The check only looks for "\" though. On Mono under Linux the separator left after the prefix can be "/", and the result keeps it, so the path looks rooted instead of relative. The fix is to drop a single leading character if it is either "\" or "/". I apply it in all three branches so they stay the same, and still drop only one character as before. The empty-string guard stays ahead of the index, so an exact match still returns an empty path.

The relative-path trim in Code_Base needs the same widening. In SQL_File, SmartPathCombine is probably where the "/" after the drive root comes from. There I plan to join formattedstring and rdpath directly, since rdpath already starts with "\". A test should check that a matched path with a "/" after the prefix and one with "\" both give the same relative remainder and drive number. It should also check that an exact prefix match gives an empty string.